Each place that calls a connected provider's API builds the route address itself, normalising the endpoint's trailing slash separately every time. If one copy drifts, a provider endpoint typed without a trailing slash resolves to the wrong URL. All callers should resolve routes identically.

The gateway's send path, the image artifact provider and the embedding qualification in the main window all build a route address the same way. Each checks whether the endpoint's AbsoluteUri ends with '/', appends one if it does not, and combines the result with the route via the Uri constructor. The slash matters because a base without it has its last path segment replaced rather than extended. Three hand copies of that rule are fragile, and any future route would probably add another.

I'll add RouteAddress(provider, route) to ConnectedProviderPolicy, since that is where the provider's endpoint rules already live next to Validate. All three callers will then use it. I'm moving the existing logic as it is, so an endpoint with or without a trailing slash resolves the same as before. A test should check both forms, for example with "embeddings", and also check that an endpoint with a sub-path keeps that sub-path ahead of the route.